The SFTP message queue processor is out of step with the rest of the server. The site monitor, the server's table of open paths and the server's attribute-setting call now go by new names elsewhere in the project. This processor still calls them by their old names, so it stops building. Reads, writes, handle closes and set-stat requests need to reach the same members under their current names. Transfer counters, file counters, deferral of requests on open paths and attribute updates must keep behaving exactly as they do now.

Today the processor reaches into the server and the site through names that the surrounding code is retiring. After sending a DataPacket for a read, it adds array.Length to the BytesDownloaded counter through Site.GetStatistics().AddToCounter. After writing a data request to the handle's stream, it adds the data length to BytesUploaded. When a handle closes, it calls IncrementCounter with FilesUploaded if the handle was not a read handle, otherwise FilesDownloaded, all under MonitorProtocol.SSH. Open-path tracking goes through server.GetOpenPaths(), and both SetStatRequest and FSetStatRequest are handed to server.SetFileAttributes with a trailing false.

The need comes from a project-wide rename. The related files show the same kind of sweep. Message accessors become GetRequestId and GetMessageType, session lookups become GetVirtualFile and GetCurrentWorkingDirectory, Login becomes Authenticate, and security settings move to Config. In this file the statistics object is now reached through GetMonitor(), with Add and Increment in place of AddToCounter and IncrementCounter. The open-path map is exposed as GetPathHandles(), and attribute setting is SetAttributes. I probably need to confirm the exact signatures on the server and site types. The argument lists I pass should carry over unchanged: counter enum, protocol, long length, and request id, attributes, handle, false.

I am keeping this to a straight rename rather than reworking anything. The code suggests room for tidying: the close path takes a lock, removes from two tables and flushes deferred messages, and the statistics calls are spread across three places. Changing any of that would mix a behaviour change into what should be a mechanical update, and it would make the sweep harder to review. So the logic, the order of operations and the arguments stay as they are. Only the member names move.

The locking deserves the most care. The open-request check and the close path both lock on whatever GetOpenPaths() returns. The check looks up the file's full path and enqueues the message into deferredMessages if the path is held. The close path removes the handle and the path and then calls FlushDeferredMessages inside the lock. Both sites must switch together to GetPathHandles() so they still lock the same object. If only one switched, or if the new accessor returned a fresh collection per call, the deferral and flush would no longer be mutually exclusive. I still need to check that GetPathHandles returns one stable dictionary instance and that its keys are the same full-path strings. The class names QOQPMJHZdgAJJIhLWcY and hroKtFHvvL36pjBevBW are unclear, but they are unchanged here and I leave them alone.

Other call sites of the old names probably exist beyond this file and need the same update, because the old members presumably go away. I should search the project for GetStatistics, AddToCounter, IncrementCounter, GetOpenPaths and SetFileAttributes. Then I build to catch any stragglers.

A test should pin down behaviour rather than names. A read that returns data should raise BytesDownloaded for SSH by exactly the buffer length, and a write should raise BytesUploaded by the data length. Closing a write handle should increment FilesUploaded and closing a read handle FilesDownloaded, each followed by a "Handle closed" status. An open request for a path that is already held should be deferred and then replayed once the holder closes. SetStat and FSetStat should both reach the attribute call with the request's id and attributes and the false flag.